The scripted UI driver used by the gameplay tests falls short for the inventory screen. A "click" fires the button's action immediately, without selecting it first the way a real pointer press does, so screens that react to selection, such as the inventory's detail panel, do not behave as they would for a player. There is no way to pick between buttons that share a name or label under different panels, and a label with stray whitespace never matches. The inventory summary also does not say which items are equipped, so tests cannot check equipment.

Today `FindButton` gathers every active, enabled `Button` in the scene and returns the first whose object name equals the argument, or else the first whose `Label` equals it exactly. The "click" command then calls `button.Click()` right away. A real pointer selects the button on press and clicks on release, and the inventory probably relies on that selection to fill its detail panel. So I want the driver to mirror that order. I will set the button as the selected object on `EventSystem.current`, advance one frame with `EngineHost.Step()`, and only then click. That is closer to real input than calling the selection handler myself.

For ambiguity I considered requiring unique names in the scene. A "PARENT/NAME" form is less invasive. When the argument has a slash past position 0, I keep only the buttons that have an ancestor with that name, at any depth, and match the remainder. A slash in the first position leaves the whole string as the name, so a leading slash is never read as an empty parent. The name match still wins over the label match. The label is now trimmed before comparing, because padded texts would otherwise never match.

The inventory summary currently flattens `ItemList` with `Texts`, which cannot show equipment. I will list each child of `ItemList/Content` by its label, joined with " | ". An entry gets " (equipped)" when its `Equiped` child's `Image` has alpha above zero, which is probably how the mark is shown or hidden. This assumes every entry has that child; a missing one would throw, so the item prefab still needs a check. The tests should pin down several things. After opening the menu, the summary should show the equipped sword and shield marked and a potion unmarked. Clicking the potion should show its description under "selected" and heal the player, which proves the select-then-click order reaches the screen.